The trip screen code is hard to read because some names say the wrong thing or nothing useful. The tutorial "don't show again" checkbox state is kept in a field named only after its type, the colour tag used for the normal coin amount is called gray even though it is black, and the coin animation timing carries casts that add nothing. Other views have similar problems. I want clear, accurate names and no needless noise, so that later changes to the coin label and tutorial flow are less error-prone. Nothing the player sees or hears should change.

In TripView the tutorial checkbox is tracked by a bool field called tickBool. onTickPressed flips it and shows or hides the tick graphic. onTutorialOkPressed reads it to decide whether to call MainController.Instance.onTutorialOffPressed. The tutorial setup path resets it to false. The name only says the field is a bool and a tick. The question it answers is whether the box is ticked, so I am renaming it ticked. It is private and only used inside this class, so all the places that use it are in this file: the declaration, the reset when the tutorial is shown, the check in onTutorialOkPressed, and both branches of onTickPressed.

In the coins label code there is a local called grayColor that holds the NGUI colour tag "[000000]". That tag is black, which is also how the base View writes the same tag. The wrong name invites someone to "fix" the value to an actual gray. I am renaming it blackColor everywhere it is used: the exploration case, the red trip-coins-plus-total case, and the no-trip-coins case. The string values and the order of concatenation stay as they are, so the label text is unchanged.

ShowCoinTransferAnimation computes animationTimeStep as Mathf.Min(0.25f, 2.5f / (float)tripCoins), and uses 1f in free flight. The numerator is already a float literal, so the division is done in floating point without the cast. Dropping it gives the same value. I did think about leaving the cast as an explicit reminder that integer division is being avoided. But the f-suffixed literal already makes that clear, and the comment about the 1 s budget explains the intent better. If tripCoins is zero, the result is positive infinity either way, so whatever Mathf.Min does with it is unaffected by removing the cast.

The same sweep covers other views and managers. These include variable renames in the base View coin label and in ParticipateView.setFeedback, a stray unary plus in HangarView's string.Format calls, and single-letter locals and temporary results in QuestionsManager. None of these touch TripView's names. Still, other code might reach into TripView by reflection or serialized field names. gamePaused is public and stays as it is, while tickBool is not public. A quick search for the old name across the project is still worth doing.

Because this should be behaviour-neutral, a test should pin down the visible outcomes rather than the names. Toggling the tick twice should return the graphic to hidden. Pressing OK with the box ticked should still turn the tutorial off. The coins label should produce identical strings in exploration, normal, and zero-trip-coin cases. The animation step should stay capped at 0.25 and match 2.5 or 1 divided by the coin count.